When an unauthenticated caller hits a protected account action, they are redirected to login, but the action still runs. For example, an import still goes through and can lock users who were removed from the directory, and the JSON result is still written to the body. Also, with the obsolete cookie provider, asking whether an anonymous caller may open a form or run a code action fails instead of answering no. The redirect should come back with an empty body and no side effects, and anonymous permission checks should return false. Forms marked anonymous should stay open.

The authorization filter sees that `TorveLioRuntime.Security.CurrentUser` is null and calls `Response.Redirect`. That only sets the status and the Location header. The MVC pipeline carries on, so the action executes and writes its JSON, and the controller's summary comment even relies on the redirect "standing". The fix is to assign a `RedirectResult` to `context.Result`, which short-circuits the action. I prefer that to having each action re-check the user, because the filter is the single gate. I'll also trim the controller comment, since its claim no longer describes how things work. The existing cookie test should pin this down in three ways. The redirect body must be empty. Carl, deleted from the directory before the call, must not be locked, which is probably what import would do to him. The Location header must still carry the ReturnUrl.

In the security provider, the permission helpers dereference `CurrentUser`, through `GetOperationUserId()` and `IsAnonymous`, without a null check. I'll make the form and code-action permission checks return false when there is no user. `CheckAnonymousFormAccess` should treat a null user as anonymous, so only the login form or forms flagged anonymous pass. A new test with `ObsoleteCookieProvider=true` should expect "false" from the form and code-action endpoints. It should also check anonymous form access by name: refused for Orders, allowed for Welcome, which is probably anonymous in the example metadata.